The shop misbehaves around escort ships and revisited markets. After an escort is sold, the view switches to the wrong ship and shows the wrong upgrades, and refreshing the ship tabs trips over the sold escort's tab, which has no ship. Leaving a market that was already visited saves its stock but skips the rest of the leave-market bookkeeping that a first visit gets. All three should behave like the normal path, so that the shop stays consistent and progress is saved fully.

In the handler that updates ships data and money and then changes the character, I pass shipNm straight to Action_ChangeCharacter and RefreshUpgrades. The ship it selects is off by one. Probably the mothership takes index 0 and escorts are counted from 1, while shipNm counts escorts from 0. So both calls need shipNm + 1. I should confirm that reading against how escort tabs are numbered elsewhere before relying on it.

The refresh loop finds every ShipButton and calls SetShip, then CheckActiveModules and CheckPassiveModules. After a sale, that escort's tab is left non-interactable and its ship is null, so SetShip runs on nothing. I'll have the loop skip any button whose Button is not interactable. That uses the state the tab already carries and needs no separate lookup of which escorts are sold.

On leaving a market, the revisited case finds the market by name and replaces it. Then it calls Profile.SaveGame, unloads the shop, fires StarMapController.Action_OnEventEnded and returns early. The existing comment admits this skips the jump beacon flag and the SaveController save further down. I'll replace the loop with a FindIndex on MarketName: replace the entry if it is found, add it otherwise. Both cases then fall through to the shared tail instead of duplicating a partial copy of it.

Tests should pin down several things. Revisiting a market keeps the remaining stock and saves through the same path as a first visit. Selling an escort leaves the correct ship and upgrades shown. Refreshing the tabs after a sale does not fail.